The test helpers spell out the fake Chrome location under a game folder's "browser" directory twice, once where the stub is created and again where its recorded arguments are read. If one copy changes and the other doesn't, tests silently wait on the wrong file. Both places should take the path from a single source.

NewGameFolder builds the stub path from root through "browser", "Google", "Chrome", "Application" to "chrome.exe". It creates the directory and, when a browser is wanted, writes a shell script that records its arguments to a ".args" file beside itself. BrowserArguments rebuilds that same path with "chrome.exe.args" hard-coded as the last segment. It then polls up to 300 times, 100 ms apart, for the record. If the two literals ever drift, BrowserArguments waits out the whole poll and then fails on a missing file. That points away from the real cause, which is a mismatched path.

I'll add a small static helper that returns the chrome.exe path for a root. NewGameFolder will use it, and BrowserArguments will add ".args" to its result. That suffix matches what the script writes, since it uses "$0.args". Test behaviour stays the same. This is a pure refactor, so the existing tests passing unchanged is the check. Other tests in the file may build the same path by hand and probably deserve a look too.